In the Word add-in, opening the progress spinner or the summary report window can crash with a null reference when no Office window is found for the current document. Closing the task pane crashes the same way when no view model exists. These actions should keep working, falling back sensibly instead of throwing.

Right now the spinner path and the summary report path both call GetOfficeWindowForDocument() and then call GetHwnd() on whatever it returns. When that lookup returns null, for example because the document's window is not resolvable at that moment, GetHwnd() throws. An internal lookup, GetOfficeWindowForDocumentInternal(), already exists. I'll use it as a fallback through null-coalescing at both call sites rather than change GetOfficeWindowForDocument itself, because other callers may rely on its null result. I still need to check whether the internal variant can also return null. If it can, these sites would still throw, only less often.

In the task-pane teardown, StopRealtime is already guarded by a null check on vm, but vm.SelectionChangeTracking = false sits outside that block and dereferences vm anyway. Moving the assignment inside the guard fixes that. The pane is still removed whether or not vm is null. Tests should cover a null window lookup for the spinner and summary paths, and closing the pane with no view model.